The classification views (CIM10, CCAM, CISP, LOINC, DRC) can only run inside the PerfectWork application, which supplies their settings. We want any host application to be able to open a view and give it its classification, title, colour, grid columns, root chapters and the address of the code pages, so the views can be reused and tested on their own.

ContentCommon still imports the PerfectWork namespace, which ties it to that application; probably its classification, caption, colour, grid fields and tree roots come from there today, and I still need to check each use. I want the view to depend only on what its opener gives it, so I drop that import and expose these settings as public fields on ContentCommon: classificationType, caption, color, gridResultFields (code and label field for the two grid columns) and chapters. A null chapters means the view shows no tree, which is what LOINC needs. The page address, viewerUrl, belongs in MyDockContent because ContentATC needs it too. Plain fields rather than a constructor keep the designer's parameterless constructor working. Every place that read the old source must now read these fields.

While here, the CCAM tree-expand handler uses a null-conditional on code_menu right after checking that the tag is a CCAM_ARBORESCENCE, so a plain cast is enough. Tests should check the CIM10 tree from chapters down to child codes, the address built from viewerUrl, the search results in the grid, and code search with case-sensitive LIKE.